The template dialog refers to kinds of access right by names the right-kind enumeration does not define, so that code does not build. Those names need to resolve to the existing kinds and show the same descriptions, so the dialog lists and matches rights correctly.

The enumeration defines ExtendedRight, GenericRight, ObjectClass, PropertySet and AttributeOrProperty, each with a Description the UI shows. The dialog code uses its own names for these kinds, so I will add them as aliases with the same values rather than rename the existing members. Renaming would break every other caller that uses the current names. The mapping is Extended to ExtendedRight, StandardAll to GenericRight, StandardObject to AttributeOrProperty, StandardCreate to ObjectClass and StandardDelete to PropertySet. SchemaClassesSourceType, one of the other enums the presenter uses, gets the same alias treatment, but ObjectClassesFilter does not; the presenter switches to that enum's existing names instead.

The catch is that when two names share a value, which name the value prints as is not fixed. The description helpers probably look up the attribute through that name, so each alias must carry the same Description text as its original. Otherwise the same right could show two different labels. Two places still need a look. First, EnumDescription.GetAllDescriptions may now return repeated entries if it walks names instead of distinct values. Second, any switch that lists both an alias and its original will fail on duplicate case labels. A test should check that each alias equals its original and that GetDescription returns the same text whichever name is used.